The host's command runner and its scene dump do not support testing visual effects. A script cannot place the mouse on the screen, so anything that reads the cursor position stays untestable. The dump also says nothing about the effect components. It does not show which decals a renderer has drawn, how far a colour-grade fade has blended, whether the camera blur is on, or whether a rigidbody has been pushed. Scripts should be able to set the mouse position, and the dump should report these states so effect behaviour can be checked from text.

Today the command switch handles "key" by calling Input.Press and handles "wait" by advancing time, but nothing sets where the mouse is. I want a "mouse" command that takes two numbers after the keyword, x and y in screen pixels from the bottom left. It splits on a space, parses each with the invariant culture like the existing "wait" parse does, and assigns Input.mousePosition with z at zero. It returns nothing special, so it breaks like "key" does. If it is given only one number, it throws on the index. That is acceptable for a test script, but it is worth knowing.

The dump already tags components with short bracketed states: an Image's fill, a Graphic's or CanvasGroup's partial alpha, a playing AudioSource. I'll extend that same pattern rather than add a separate query command, so one dump shows everything. A FastDecalsAtlasRenderer with any decals lists their rectIndex values joined by commas. That is enough to tell concrete from blood atlas cells without printing positions. An enabled AmplifyColorEffect prints its BlendAmount in the same "0.##" format. A CameraBlur prints a bare tag when isBlurActive is true. A Rigidbody with non-zero velocity prints that velocity, so a ragdoll bone pushed by an impulse shows up. Each check is guarded, so resting objects add no noise, though an enabled colour fade prints its blend even at zero, and the dump of scenes without effects stays as it is.

Tests should check several things. A shot at a wall leaves one decal on the impact controller. A body hit leaves one decal on the blood controller and none on the impact one. Death turns the blur on. The mouse command moves the cursor to the given pixels.